The fiche info blocs have grown more logic than they need: ImageAndTextBloc switches its own icon off whenever the sprite is null. I want it back to a plain setter that only fills the icon, tint and text, consistent with the other blocs being simplified.

Today SetInfos(Sprite, string, Color) finds "Icon" and "Text", sets the sprite and colour, and calls SetActive(pSprite != null) on the icon's GameObject before writing the text. The two-argument overload forwards with Color.white. Its summaries promise that a missing icon hides the icon. I am cutting the bloc down to writing the sprite, the colour and the text, and nothing more. I will drop the SetActive call, write the text straight through transform.Find("Text"), and trim the summary to "Shows the icon tinted with pColor and the text." The two-argument overload loses its summary and stays as the untinted shortcut.

The main edge case is a null sprite. From now on the Icon object keeps whatever active state it already has. An active Image with no sprite probably draws as a plain rectangle in the tint colour. Any caller that can pass a null sprite needs a look. A test should pin down that the sprite, colour and text are written as given, and that the Icon's active state is left untouched.